When the live post of a tracked GPS position fails, the service returns an empty result and the position is simply lost; it is never stored offline. Failed positions should be kept locally so they can be sent later and the employee's track has no gaps.

Right now the live post returns the "Release Position Success" string with the coordinates and time when it works. Any other outcome drops out of the block to the empty return, and nothing is kept. The comment says so plainly: the position is not saved offline. So every network or server failure leaves a hole in the track. I want the failure path to write the point through `objLocationRepository.AddNewLocationAsync` before it reaches that empty return. I use the same employee code, device id, site id, site coordinates and radius that the live post already has in scope. I put the write after the success block rather than wrapping the post in a retry, because saving offline for later sync is presumably what the repository is for. The caller's contract stays the same: an empty string still means the live post did not go through.

The date for the record comes from `GetDateTime(DateTime.Now)`. I parse it with `ParseExact` as "dd/MM/yyyy HH:mm:ss" and reformat it as "yyyy-MM-dd". If `GetDateTime` ever returns another format, that parse throws. I still need to check that it always matches, and that `objGPSTrack` holds the same position that was posted. The call also returns a task that is not awaited, so its completion and errors need a look. A test should pin down two things. When the post fails, exactly one record is stored with the right date string and coordinates, and the method still returns empty. When the post succeeds, nothing is stored offline.